When a new game starts, the money, flights and suits are reset, but the score still carries over from earlier playthroughs. Also, one of the random map messages never appears because the final entry is never picked. A fresh game should start with a zero score, and every message should be able to show.

The new-game initialisation stores DINERO as 15000, vuelos as 0 and trajes as 1 through PlayerPrefs. It never touches PUNTAJE, so a previous run's score probably survives into the new game. The fix is to also store PUNTAJE as 0 next to the other resets. That keeps the initialisation in one place rather than clearing the score wherever it is first read. It is worth checking that "PUNTAJE" is the exact key the rest of the project reads, because a mismatched string would fail silently.

Later, after moving the player to Puntos[punto], the code picks elegido with UnityEngine.Random.Range(0, msn.Length - 1). The integer overload treats the upper bound as exclusive, so the last msn entry can never be chosen. If msn has only one element, the call becomes Range(0, 0), which returns 0 and still works. Using msn.Length as the bound covers every index. An empty msn would still give 0 and select nothing in the loop, which does not change.

A test should confirm that PUNTAJE reads 0 after a new game. It should also confirm that, over many draws, every msn index gets activated, including the last one.